When the POS is started under the FrontOffice module name, it is not treated as the same program as Rzvrsyn. It misses the POS-specific handling, such as the waiter login. FrontOffice should denote the POS program, exactly like Rzvrsyn, wherever the module is compared or its name is used.

In MenuModul, several names already stand for one program, each with its own value. FrontOffice, though, has its own value, 3, distinct from ONB and Onburo, even though the summary groups it with the front office. Callers use FrontOffice for the POS, so it should share Rzvrsyn's value, which is probably 11. I'll check that. Then any check on Rzvrsyn also catches FrontOffice. I'm changing the value rather than adding FrontOffice to every comparison, and the summary has to be rewritten to match.

Aliasing makes the name built from the value unreliable, because ToString on a shared value can return either name. BaseAnaForm therefore has to map Rzvrsyn explicitly to "Pos" when it builds ModelAdi. I still need to look at whether any stored menu rows or reports hold the integer 3, since those would no longer resolve to FrontOffice. A test should pin down that FrontOffice and Rzvrsyn compare equal and that both resolve to the Velrevex.Data.Model.Pos namespace.